Box collision and oriented unions misbehave at the edges. Two boxes that share a face, or sit apart by less than the tolerance, are reported as not colliding. The oriented union of two unequal boxes, such as a unit cube next to a box four times longer, can be off-centre and miss some corners. Touching or near-touching boxes should collide, and unions should enclose both inputs.

Right now the bounding-box collision check ignores its tolerance. Touching boxes intersect with zero volume, so they count as apart. Box queries probably rely on the same check, which I still need to confirm. The oriented box is centred on the point mean rather than the middle of each extent. The union is probably fitted to both boxes' corners. For a cube spanning x from 0 to 1 beside a box spanning 1 to 5, the mean of the sixteen corners is at x = 1.75, not 2.5. A box of the right size placed there leaves corners outside. The fixes are to grow one box by the tolerance and to centre the oriented box on the extent midpoints. Those changes belong in the extension code. Here I pin the behaviour with tests.

For collision, I test three candidate boxes against the unit box. One touches it exactly at x = 1 and must collide. One sits 0.0005 away, inside the 0.001 tolerance, and must collide. One sits 0.002 away and must not. For the union, I use the cube and the longer box. I assert the centre is (2.5, 0.5, 0.5) and every corner of both boxes lies on or inside the union within 1e-6. I keep the existing equal-box union check as it is.